The end-of-round outro code across the game modes repeats the same bare literals: the 11.5-second delay before "stop outro music", the 6-second delay in a shorter variant, the 0.5 brightness passed to the rays pulse, and frame index 16 for the home/quit buttons. Because each mode, including the FatLady one, keeps its own copy, tuning a timing or swapping the button art means finding and editing every copy and hoping none drift apart. These values should be defined once, where the other battle tuning already lives, and every mode should share them. Nothing visible to players should change.

In the FatLady outro state, entering the state schedules "stop outro music" with a hard-coded 11.5f delay, but only when BattleScene.m_activeTwists[1] is false. Each bow that removes a loser pulses BattleScene.m_rays with (1f, 0.5f), unless BattleParams.LOW_END is set. The "create buttons" handler builds m_quit1 and m_quit2 from Frames.getFrame(16). The Powerups, DeathMatch and Original outros hold the same literals. A second Original state uses 6f for the delay and also uses frame 16 for its "quit" buttons.

The problem is duplication, not behaviour. An unnamed 16 says nothing about which sprite it is, and the 11.5 versus 6 split only has meaning if it has a name. BattleParams already holds shared tuning such as SECONDARY_BUTTON_POSITION and LOW_END, so the timings and the brightness belong there as OUTRO_LONG_WITHOUT_AUDIENCE_TIME, OUTRO_SHORT_WITHOUT_AUDIENCE_TIME and AUDIENCE_BRIGHTNESS. The frame index belongs on Frames as UIHomeButton, next to getFrame. I could make them private constants per mode, but that would keep five copies. Those new members still need to be written, and I need to check that UIHomeButton really equals 16 so the art stays the same. The other files that change will probably include those definitions.

I keep the conditions exactly as they are. The m_activeTwists[1] branch still skips the delayed event, and the LOW_END guard around the pulse stays. Only the values are renamed. The two button positions, rotations and scale tweens don't change, and the "end" and "quit" messages don't change either. The constants must keep their types: a float delay, a float brightness, and an int frame index that getFrame accepts. I also want one last search for getFrame(16), 11.5f and the pulse calls, to catch any remaining copies.

There is little to test directly. A simple check should confirm the constants hold 11.5, 6, 0.5 and 16. A play-through of each mode's outro should show the music stops at the same moment as before, the rays pulse is as bright as before, and the home-button art is unchanged.